The NamedCollectionItem `Name` getter calls `Imports.VCL_GetStringFromInstance_Release` with an unqualified `Imports`. Inside `Ixvotix.SignalLab`, that name probably no longer resolves to the shared VCL helper. The getter should reliably return the native item's name string, and the project needs to build cleanly.

When there is no temporary storage and the native handle is non-zero, the `Name` getter asks `LocalImports.NamedCollectionItem` for the native string property. It then passes the result to `Imports.VCL_GetStringFromInstance_Release` to turn it into a managed string. Sibling files are being moved off bare `Imports`: the Language wrapper qualifies the same helper as `Vcl.Imports`, and the BasicGenericReal wrappers switch to `LocalImports.BasicGenericReal`. So the bare name probably no longer binds, or binds ambiguously, to the helper that lives in `Vcl`.

I'll qualify the call as `Vcl.Imports.VCL_GetStringFromInstance_Release`, matching the Language change, rather than adding a using alias that could clash with other `Imports` classes. The storage branch and the `_default_value_` fallback stay as they are. Remaining bare `Imports` references across the namespace still need checking. A test should read `Name` with a live handle and compare it to the native value, and also read it with a zero handle and confirm the default comes back.